The Virtuoso rewriter and the pivot-style result rewriter are harder to read than they need to be. Loop variables are copied into redundant locals, one of them named `var`. A parameter has the unclear name `_tp`, and a set is named `set1`. Two comments describe behaviour the code does not have: one about copying nodes into the new graph, and one about evaluating a constant with a context and a binding index. I want these rewriters cleaned up so that names and comments match what the code actually does, with no change to the results they produce.

In the Virtuoso rewriter, the result-set method declares a `String var` before its loops and assigns `var = v` in each `foreach`. It then uses `var` to build the `<variable name=...>` XML, to index the row, and to call `s.Add`. The copy adds nothing: no lambda captures it, and the loop variable is already a string. The name `var` is also confusing because it reads like the C# contextual keyword. `rewriteFilter` takes `_tp`, which is a leftover name whose meaning is unclear, so it should describe the `FilterPattern`.

The comments are the more important problem. The graph-rewriting branch says subject and predicate are copied into `returnGraph`, but the code passes `t.Subject` and `t.Predicate` directly into the new `Triple`. In the same way, the `ConstantTerm` branch talks about evaluating with no context and binding index 0, while it actually reads `term.Node`. A maintainer who trusts either comment forms a wrong model of the code. I will drop the first comment and reword the second to say the node is read directly. I am not changing what either branch does.

In the pivot rewriter the same pattern appears: `foreach (... r ...)` followed by `var res = r`. I will name the loop variable `res` directly. I will also rename `set1` to `row`, since each one becomes a single result row. A `var` declared at method scope in the Virtuoso file is shared by both loops, so removing it means every use in both loops must switch to `v`, or the code will not compile. That includes the XML string, `r[...]` and `s.Add`.

One small behavioural edge: the URI branch checks `vx is IUriNode` but then casts to the concrete `VDS.RDF.UriNode`. If some other `IUriNode` implementation ever appears, that cast throws. Casting to `IUriNode` keeps the check and the cast consistent, and only `.Uri` is used. Everything else should produce identical output. Tests should pin down three things. First, the rewritten result set keeps the same variable list and values, with lowercase boolean literals still typed as `xsd:boolean`. Second, `rewriteFilter` returns the original pattern for non-unary filters. Third, the pivot output still seeds `__xvar__` from the first row, starts a new row when the x key changes, and keeps the first y value for a duplicate key.